BazisImport reports success even when the import is rejected. When the loaded file fails the version check ("Nem kompatibilis adatállomány"), the method still returns true. Callers and tests cannot tell a refused import from a real one. It should return false in that case.

Right now BazisImport sets muveletSikeres to true after the if/else on VerzioEllenorzes. So the flag becomes true even when the version check fails and the "Adatok betöltése sikertelen." branch runs. The final return also looks wrong: in the other branch it returns !muveletSikeres, which is true whenever the flag was never set. My fix is to set muveletSikeres only inside the successful branch, after the load and CloseConn, and to make the fallback return plain false. I'm also wrapping the FileStream reads and writes in try/finally, so the file is closed even if ReadXml or WriteXml throws.

The existing test already writes a regi.xml with an old version and checks the error message. It also checks that the five LajstromUnion rows for the int_id are untouched. I'll extend it to capture the return value from inside the Teszt.Futtat delegate, starting it at true, and assert that it ends up false. That pins the return value for the incompatible-file case.